In the branch/table tree view code, two places cast a tree item to Branch and store it in a local called `dr`. That name says nothing about what it holds, and readers have to look back to the cast to find out. The local should have a descriptive name so the progress-percentage and check-propagation logic reads clearly. Behaviour must not change.

Two spots cast `x` to Branch and keep it in `dr`. One is the lambda that sums `TotalCount` and `SyncedCount` across the branch's Tables to build a percentage string. The other is the handler that sets `IsChecked` on the branch and copies it to every Table. The name `dr` is unclear. It reads like a leftover data-row abbreviation, and next to `table` in the foreach loop it looks out of place. I'll rename it to `branch` in both scopes. This is a plain local rename, so the decimal cast, the zero-total guard, the "N2" formatting and the one-way propagation from branch to tables all stay the same.

I could use pattern matching (`x is Branch branch`) to fold the type test and cast into one step. I'm keeping the `as` casts so the change stays a pure rename. Each local is scoped to its own block, so the new name can't shadow or clash with anything. No tests need to change. Existing tests on the percentage text and on check propagation should keep passing unchanged.